Two of the Faun protocol test classes each define their own private copy of the same helper. It builds a simulated meter on a port from a scripted memory string and returns it together with a connected FaunProtokol. One copy lives in the command/clock/calibration tests and one in the configuration tests. Both forward to the shared connect helper in the read tests. The duplication means any change to how a test meter is set up has to be made in several places. I want one shared way for every Faun test class to get a scripted meter and its protocol, with the test behaviour left exactly as it is.

In FaunProtokolPoleceniaTests there is a private static Licznik(string pamiec) helper. It creates a LicznikNaPorcie from the scripted memory text and returns it paired with FaunProtokolOdczytTests.Polacz(licznik). Every test in the class starts with `var (licznik, faun) = Licznik(...)` and wraps the body in `using (licznik)`. The configuration test class has a word-for-word identical private helper that calls the same Polacz. So the real connection setup is already shared through FaunProtokolOdczytTests, and only the small tuple-building wrapper is copied.

The problem is maintenance rather than behaviour. If the way a test meter is created ever changes, the copies can drift apart, for example a different constructor argument or a different default for Polacz. The natural home for the wrapper is next to Polacz in FaunProtokolOdczytTests, which both classes already lean on. It should be internal static, just like Polacz. I considered a common base class for the test classes, but a static helper matches the existing pattern and needs no change to the class hierarchy or the xUnit setup. An extension method on LicznikNaPorcie would also hide the fact that a protocol object gets built as a side effect.

The moved helper must keep the same signature: a string in, and a tuple of (LicznikNaPorcie, FaunProtokol) out. That way deconstruction at the call sites stays unchanged. It should call Polacz(licznik) without the szyfrowanie argument, so the existing default of false still applies, as it does today. Inside FaunProtokolOdczytTests it can call Polacz unqualified. The read tests may then want to use it too, but that is optional and I am not touching them here.

In this file I delete the private helper and qualify every call as FaunProtokolOdczytTests.Licznik(...). That covers ZapisDanychFabrycznych, ZegarIJegoKorekta, RejestrPrzelicznika, KalibracjaPomiaruTemperatury, TestyLicznika, BezpieczenstwoIOprogramowanie, ObslugaAwariiIArchiwow, EksportIOptozlacze, SurowaRamka and UstawieniaSesji. UstawieniaSesji already passes FaunProtokolOdczytTests.Czas as the script, so only the method name changes there. The configuration test class needs the same treatment, including the case that passes an empty script to check that a failed exchange returns a non-zero code.

I also have to watch for name clashes. Keeping the method name Licznik inside FaunProtokolOdczytTests could collide with an existing member or local of that name in that class, so I need to check that class's members before settling on it. Because calls from the other classes are fully qualified, those call sites cannot clash. The Sekundy and Le helpers in this file are specific to it and stay where they are.

No new tests are needed. The existing tests are the check, because each scripted memory string and each assertion stays the same. The suite should compile and pass exactly as before. If some test that used to pass now fails, the moved helper differs from the old copies, most likely in how it calls Polacz.